The building's on-site electricity from wind turbines is never worked out: the renewable totals still throw "not implemented". Monthly wind yields should be calculated from the climate and turbine data unless the user supplies their own monthly yields or wind speeds, which are then used unchanged.

Today `P9RenewableGeneratorWind` always creates `Q_f_prod_WEA_design` and `WindSpeed_design` as empty `P0MonthlyValue` objects. So a calculator cannot tell "the user gave no design values" from "the user gave values". I want the design values to be null unless they are supplied. That way, a check for non-null decides whether to take the given monthly yields or wind speeds, or to fall back to the climate zone. This matches how `CalculatePV` now treats `Q_f_prod_PV_design`. Testing for all-zero arrays instead would wrongly treat given values that are zero in every month as "not given", and it would differ from the PV path.

Once the design properties can be null, every reader of them must check for null first. That includes input loaders, copy routines and any code that reads `fValues` directly, and all of these still need a look. Tests should check three things. A wind generator with no design data gets computed monthly yields. Given design yields are copied into `Q_f_prod_WEA` exactly. Those yields then reach `UnitRenewable.ResultsEnergy.Q_f_prod_WEA` and the summed `Q_f_prod`.